If the UIP is closed while its device model is still being set up in the background, initialization carries on anyway. It initializes the model, enables communication and builds the device view for a UIP that is already closed. A close during startup should stop this cleanly.

Today the startup path builds `_DeviceModel` off the UI thread, then calls `Initialize()` through `Dispatcher.Invoke` and fires `InitializeGUI` on a new task. After the invoke it goes on to enable communication based on `result`. `InitializeGUI` also goes through the dispatcher to create a `DeviceUIView`. None of this checks `_UipState`. So if EndClose runs first, and it runs on the dispatcher thread, it sets `DeActive` and the work continues on a closed UIP.

Since EndClose and these dispatcher blocks are serialized on the same thread, checking `_UipState == UipState.DeActive` inside them is enough. I don't need a lock. In the init block, a closed UIP means the freshly built model gets disposed instead of initialized. After the invoke I return before the communication step. In `InitializeGUI` I skip building the view. I still need to look at whether `Dispose()` is safe to call when EndClose already disposed things. A test should close during model construction and assert there is no `Initialize` call, no communication and no view.